The Pressure/VolumeSpecific branch of the fluid saturation calculation names its two span bounds with an `_F` suffix, even though they hold Rankine values. A comment is needed just to explain the mismatch. The names should state the unit and role directly, and the arithmetic must stay exactly the same.

Right now the branch converts the saturation temperature to Rankine and then builds `temperatureGivenQuality_F0` and `temperatureGivenQuality_F1` by passing -100 and 160 through `Convert_FtoR`. Both bounds therefore hold Rankine values. A comment has to warn that the `_F` suffix is misleading. The names also suggest a link to quality that this interpolation doesn't have, since the values are just the ends of the -100 F to 160 F span. Renaming them to `spanStart_R` and `spanEnd_R` makes the unit and role obvious and lets me delete that warning comment. I'm keeping the comment that explains the fraction, with the 30 F example.

I considered the other direction, keeping the bounds in Fahrenheit and comparing against the original `temperatureSaturation_F`. In a difference quotient the offsets cancel, so that would also work. It would be a larger rewrite with no gain, so I'll stick to renaming. The `resultant` expression keeps exactly the same structure, so behaviour is unchanged. The names are local to this branch, but I'll still check nothing else in the method uses the old names. Any existing test that checks the 30 F midpoint (0.5) should pass without edits.